When writing a delivery note, the DelNoteDetails working table in the store is never cleared. Lines from an earlier delivery note or quote import stay in it and mix with the new note. The table should be emptied before each new delivery note starts, just as the invoice form clears its InvoiceDetails table.

FormWriteDeliveryNote fills DelNoteDetails, for example by copying a quote's lines from the invoice database with the Jet IN clause, but nothing here removes earlier rows first. FormWriteInvoice already handles this with DeleteInvoiceDetailsData for InvoiceDetails, so I am adding a matching DeleteLieferscheinDetailsData. It runs a plain DELETE FROM DelNoteDetails with no WHERE clause, because the table is only scratch space for the note being written. I reuse the form's OleDbConnection1 and OleDbCommand1 and open the connection only when it is closed. The connection is closed in a Finally, so it is not left open if the delete throws.

I still need to find where the form starts a new note or a quote import and call the new method there, before the copy step. A test should check that importing a second quote leaves only that quote's lines in DelNoteDetails.